When a result file from a regression run is truncated or malformed, the comparison crashes with an index-out-of-range exception instead of reporting a problem. The current file may have fewer than three lines, or rows with fewer than three tab columns. Such a file should instead be reported as a structure mismatch between verified and actual, so the run keeps going and the failure reads clearly.

Today the comparison reads Bilanzfehler from column 2 of lines[1] and Simulationsdauer from column 2 of lines[2]. It does this before any structure check, so a short file, or a line with fewer than three tab-separated fields, throws on the array access. In the row loop, the only guard is that line and verifiedLine have equal length. Two rows that are equally short pass that check, and any later access to column 2 would fail. I will guard the header reads: fewer than three lines, or lines[1] or lines[2] with fewer than three columns, sets the existing message "Die Dateien unterscheiden sich in der Struktur (verified <-> actual)" and returns. In the loop I will also reject rows with fewer than three columns.

I am reusing the existing message rather than inventing a new one, so callers that look at ErrorMessage see a familiar result. The double.Parse with the invariant culture stays as it is, and a decimal comma will still be read as a group separator there. Tests should feed in a two-line file, a header line with two columns, and a data row with two columns in both files, and expect the structure message with no exception.